The peripheral view service no longer builds because it still uses old upper-case enum names for peripheral types and app modes, while the shared models now use PascalCase names. It should build again and behave as before: no firmware lookup for the excluded types, and reboot into the main app.

Right now the firmware-release lookup returns null for UNKNOWN, PROPRIO_FOOT, POWER_ANKLE and WALK_ACTIVE and queries the cloud API for every other type. The reboot builder accepts only PeripheralAppMode.MAIN_APP and throws ArgumentException for any other mode. The shared PeripheralType enum now lists PowerAnkle and WalkActive, and callers such as the operation view model and KnownOperationCollections use PeripheralAppMode.Main. So these old names no longer resolve. The fix is to rename them in place (Unknown, Proprio, PowerAnkle, WalkActive, Main) and keep both switch shapes, not redesign the exclusion list.

One point needs care. PROPRIO_FOOT has to map to the foot member, Proprio, and not to Proprioceptive, or a different device would silently lose its firmware lookup. I still need to confirm that Proprio and Unknown exist under those names. Tests should check that each of the four excluded types returns null without calling the cloud API, that another type still calls it, and that GetRebootOperationView(Main) returns the reboot-to-main collection while other modes still throw.